The test suite for the Talrinix add-in has grown repetitive. The Issues Manager tests define their own little helpers for finding a named control on a dialog and for reading a text parameter off an element, and other test classes carry the same kind of helpers. Several tests also open the same model and dialog only to check one more fact. I want the suite trimmed so shared helpers live in one place and overlapping tests are folded together. It should keep the behaviour it guards, including that a grid edit leaves an issue marker's other fields intact, and be cheaper to run and maintain.

Right now the Issues Manager test class carries two private helpers. `Control<T>` casts the single result of `dialog.Controls.Find(name, true)`, and `Text` returns `LookupParameter(name).AsString()` on an element. `WithManager` uses `Control<T>` to hand the body the `mDataGridView` grid. The main test uses it to tick `mSelectCurrentIssueAssociatedObjectsCheckBox` and `mIsolateInViewCheckBox`, and uses `Text` to confirm Status and Severity after a grid edit. A second fact, `AnEditInTheGridKeepsTheMarkersOtherFields`, opens the whole manager again. It selects row 1, writes "W1 clears W2" into the Summary cell, and checks that Issue Name, Operation, Unique Id and Objects come back as "Clash 2", "Run A", "U2" and "1002, 1003".

The trouble is duplication, not wrong behaviour. Finding a control by name on a dialog is something other dialog tests need too, so I want one shared `Dialogs.Find<T>`. Reading a text parameter is something the import tests already do, so I can reuse `ImportTests.Text` rather than keep a private copy. I still need to check that `ImportTests.Text` is reachable from here and reads the parameter the same way the local `Text` does.

For the second fact, I could keep it and just swap its helpers. But the only thing it adds is the claim that untouched fields survive a grid edit. The main test already edits row 1, setting Status to "Resolved" and Severity to "High", and then reads back `Issue(t.Doc, 2)`. So I can put the "fields are kept" assertion right after those checks and before the material check. That saves a full open, idle and close cycle of the dialog. The cost is honest: Summary is no longer edited anywhere in this class. Status and Severity are still edited through the grid and still asserted, so the write path is covered. I accept that trade.

One edge case is ordering. The kept-fields assertion must run after `t.Host.Idle()`, so the grid's edits have been written back to the marker. Otherwise it would pass trivially against the untouched element. Placing it next to the Status and Severity assertions does that. The material assertion and the close sequence stay where they are, and the test still checks that closing on the next idle removes the temporary hide/isolate mode.

The other test files get the same treatment. The marker round-trip test that loads `PririRiaIssue.rfa` goes, as do the classification and mesh tests in the Utils tests. The parameter-units test keeps a small inline model and uses `TestSupport.Named`. The startup test absorbs the shutdown check and pins the full ribbon button list. Along the way, the now-unused usings go. That means `System` and `System.IO` in one file and `System.Collections.Generic` in another.

What the tests must still pin down here: the grid shows the issues and selects associated objects. An edit of Status and Severity in the grid reaches the marker and swaps its severity material to "Talrinix High Severity". The marker's Issue Name, Operation, Unique Id and Objects are unchanged by that edit. And closing the dialog ends isolation.